The update check hard-codes the current version index as the number 7 in two places: the default read from the downloaded update file and the comparison. Every release means finding and editing these literals. The index should come from one shared application-wide value, so bumping the version can't leave the check out of sync.

Right now the update routine reads "VersionIndex" from the "UPDATE" section of the downloaded file through CBCPPersistenceProviderIniApi, falling back to 7. It then converts the text with Convert.ToInt16 and treats anything greater than 7 as a newer version. The two literals have to agree. If someone bumps one and not the other, a missing key could be read as an update, or a real update could be missed. I'll replace both with AppConsts.VERSIONS_INDEX from the DigiControl.Settings namespace and add that using. This goes along with the other cleanup that swaps the magic indices in the user-rights accessors for the UserRights enum.

The constant's type needs a look. It has to compare with a short and still give the right ToString text for the default. The non-numeric input that can make Convert.ToInt16 throw stays as it is. A test should show that a missing key gives no update prompt, that an index equal to the constant gives none, and that constant plus one does.